In the build flow, leaving the name step by Back or Next crashes when the bot's name is a single word or is still empty. That leaves the player stuck instead of returning to the faction step. A one-word or missing name should be tracked with an empty second part, and navigation should go on normally.

On leaving States.ChooseName for any state other than EditBot, the code splits DataManager.User.GetCurrentBot().Name on spaces. It passes element 0 and element 1 to TrackingUtilWrapper.trackInteraction. Split on a name with no space gives a one-element array, so indexing [1] throws IndexOutOfRangeException. An empty name gives a single empty string, so it fails the same way. That exception probably aborts the state transition. It also splits the same string twice, which is wasteful.

I split once into a local array. I send words[0] and, when the array has more than one element, words[1], otherwise string.Empty. Index 0 is always present because Split always returns at least one element. I update the comment to describe the empty second word. A test should press Back from the name step before a name is picked and check that the name picker is gone and the Autobot faction screen shows again.